Company-name detection merges a list of organisations joined by a conjunction into one entity. In "某某建设有限公司和某某设计院", the whole phrase comes back as a single company instead of two. Conjunctions such as 和, 与 and 及 directly after a company, group or institute name should end the entity, so each organisation is detected and handled on its own.

`CompanyRegex` and `CompanyShortRegex` start with a greedy run of CJK ideographs, Latin letters, digits, brackets and the middle dot, then need one of the suffixes such as 有限公司, 建设集团, 设计院 or 研究院. 和, 与 and 及 are CJK ideographs, so the run can cross them. Being greedy, it stretches to the last suffix within its limit (48 or 18 characters), and two named organisations joined by a conjunction become one match.

I could drop those three characters from the class. That would break real names that contain them, such as one starting with 和平. So I make the repeated token tempered: each character is matched only if it is not 和, 与 or 及 sitting right after 公司, 集团 or 院. The lookbehind also sees text before the match start, so a match also cannot begin on such a conjunction. The length bounds stay the same. `OrganizationRegex` has the same shape but other suffixes, and I leave it alone for now; it probably needs the same look later.

Tests should check that "甲建设有限公司和乙设计院" yields two separate entities, that 与 and 及 split the same way, and that a name with 和 in the middle, not after a suffix, is still one match.